Opening a zipped data file that cannot be deserialized (a serialization or XML error) shows an error message but leaves the extracted temporary folder on disk. A failed read should still clean up that folder, then report failure without loading anything.

Today, the catch blocks for SerializationException and XmlException show their message boxes and then return false straight away. The finally block still runs, but the cleanup that deletes tempDirPath when IsZipped is true comes after it, outside the try. So every failed read of a zipped file skips that cleanup and leaves the extracted files behind. Moving the deletion into the finally block is another option, but I don't want to change what finally already does or its order relative to closing the stream. Instead, each catch sets appSettings to null and lets execution fall through. The existing cleanup then runs, and a null check afterwards returns false.

The guard catches any null appSettings, so a deserializer that returns null also stops here rather than reaching Store_Deserialized_Data_in_Collections. That is probably the right behaviour. I need to confirm appSettings is declared outside the try so it is in scope after it. On failure, DataFileName must stay untouched. A test should feed a zipped file containing malformed XML and check three things: the method returns false, the temp directory is gone, and the current data and file name are unchanged.